The grid's DCS code cells accept codes containing an 8 or 9, such as "D089N", even though DCS codes are octal and the radio image stores them that way. Such entries should be rejected so the cell keeps its previous value. Separately, clicking a row or column header shouldn't open a cell editor.

When a DCS entry is typed, the code builds NewCode in the form D###N (or with the I polarity) from the digits the user gave. It never checks that those three digits are octal, so "d089n" becomes a code the image can't hold. The surrounding handler already seems to treat a thrown exception as "reject and keep the old value". So the lightest fix is to parse the three digits with Convert.ToInt16(..., 8), which throws on an 8 or 9. I'm relying on that existing rejection path rather than adding a separate digit check, and the comment should say so. I should confirm the catch really restores the cell.

GridData_CellMouseClick currently filters only on the left button. A header click comes in with RowIndex or ColumnIndex of -1, which then probably indexes into the grid and fails. I'll return early for either index below zero. A test should type "d089n" into a cell holding "D023I" and check that it still reads "D023I".